This window's code no longer builds against the current shared helper signatures used across the project. The splash-screen type is no longer found where it is referenced, and two calls, recording the CREATED history and opening the cash discount calculator, use argument names the compiler rejects. Update the calls so the window compiles and behaves exactly as before.

Three call sites in this window break. The loading splash is requested with a bare SplashScreenType.LoadingControls, but that type is now reached through SplashScreenFactory, so I qualify it. When a new process is added, HistoryHandlerController.AddHistory receives setLastModifiedProperties: true. The cash discount button builds CashDiscountCalculator with overwrite: true. Neither argument name resolves against the current signatures. Other windows in the same sweep get similar call-site fixes: string rights such as "EDIT", an out parameter for ArchiveOfProcessIsPossible, and explicit arguments where defaults no longer apply. So I treat this as adapting callers, not changing behaviour.

I could guess the new parameter names and keep named arguments. But the names are exactly what failed, and what matters is where the value sits. Passing true positionally, as the third argument to AddHistory and the sixth to CashDiscountCalculator, keeps the meaning without depending on a name. The risk is that the position is wrong. If another bool or optional parameter now comes first, true would silently bind to it. I still need to check both signatures to confirm the slot. A test should pin down that a newly created process gets a CREATED history entry with last-modified properties updated. It should also confirm the calculator opens in overwrite mode for the selected process, and that the loading splash still appears. Beyond that, the file simply has to compile.